The 3D view window's code carries small bits of needless ceremony. These include a loop counter declared outside its loop, explicit delegate construction when subscribing the left/right rotation timers, and throwaway locals for the saved window location and size. A sibling file copies a polyline into a local only to iterate it. This should be tidied for readability, with behaviour, timing and saved settings left exactly as they are.

Today the window constructor declares `int i` before the loop over `_mw.materials`. Nothing after the loop appears to read `i`, so I can scope it to the `for` statement. The timers `aTimerL` and `aTimerR` are hooked up with `new ElapsedEventHandler(...)`. Method group conversion produces the same delegate, so plain `+= OnTimedEventLeft` and `+= OnTimedEventRight` are equivalent. In the settings-save code, `p` and `s` exist only to be assigned straight into `Properties.Settings.Default.ThreeDWindowLocation` and `ThreeDWindowSize`. I'll construct the `System.Drawing.Point` and `Size` inline. The `(int)` truncation casts stay, so a Left of 100.7 is still stored as 100 and the existing comment remains accurate. The assignment of `ThreeDWindowState` and the single Save call after it are untouched. The neighbouring file has the same pattern: `pl_original` is just an alias for `cs.pl`, so the loop can iterate `cs.pl.vertexlist` directly.

I'm deliberately not going further, for example folding the duplicated left/right timer setup into a helper. The point is a behaviour-neutral cleanup, and restructuring would blur that. A test doesn't add much here. At most, I'd check that closing the window persists location and size with truncated coordinates as before, and that both rotation timers still fire their handlers at the 100 ms interval.